The RuleCalculator model code is being extended to use cross-section component operations, profile windows, PL helpers, core utilities and panel buckling check messages, but this file does not import those namespaces, so the new references will not resolve. Its import block is also unordered. Both need fixing so the project compiles and stays readable.

Right now this file in GALDALOR.Nauticus.Hull.RuleCalculator.Model imports Weldetec.TaskExecution, the cross-section and CsisModel namespaces, export/import HMX, HullGirderCalcComponent and its Tasks, ProfileLibrary, RuleCalculator.View, ShipRules.Common and log4net. The code that uses this file is picking up more types: things from Weldetec.Core, GALDALOR.Nauticus.Hull.CrossSectionComponent and its Operations sub-namespace, ProfileWindows.Windows, RuleCalculator.PL, and ShipRules.PanelBucklingCheck.Messages. Without those using directives, unqualified references to those types will not compile. I would rather add directives than fully qualify each use inline, because the other model files that change with this one take the same approach and use directives too.

While I am editing the block I will move ProfileLibrary, RuleCalculator.View, ShipRules.Common and log4net so the GALDALOR namespaces are roughly alphabetical, with log4net last. Reordering has no effect on behaviour, and no existing import is dropped. There is one thing I still need to check. Weldetec.Core, the Operations sub-namespace or the Messages namespace could each bring in a type whose simple name matches something already imported, and that would make references ambiguous. No unit test applies to this; the check that matters is that the solution builds cleanly.